In the coin pickup's collect handler, the local names `flag` and `a` say nothing about what they hold. A reader has to trace each one to learn that one records whether the collector is a ghost and the other is the velocity-derived vector sent to the coin-collect effect. The same kind of opaque naming runs through the pickup, replay and vehicle code. I want these locals renamed to say what they mean, with behaviour left exactly as it is. The aim is to make the ghost-handling and effect logic easier to review and maintain.

`OnCollected` sets a boolean from the collider's layer. For the vehicle layer it reads `Vehicle.bGhost` from the parent. For the driver layer it reads the player driver's `bGhost`. For the hamster layer it reads `HamsterBall.wasDriverGhost`. When the boolean is false, the handler adds a coin and goes on to the UI and event work. Next it takes the collector's rigidbody velocity and builds a vector from it: x is multiplied by 5, y is clamped to at least 5, and z is kept. That vector goes to `FXManager.CreateFX` as the effect's last argument. The boolean is called `flag` and the vector is called `a`, and neither name tells the reader anything.

I'll rename them to `ghost` and `force`. `ghost` matches the existing comment about ghost collectors. `force` describes what the FX call receives, though "burst velocity" would also fit. I'm doing only renames, with no other rewrites: the `|=` accumulation stays, and so does the reassignment of the vector in place. This keeps the change easy to check as having no effect on behaviour, and the same applies to the matching renames in the replay, crash-effect, oscillator and vehicle-ability code.

Every use of each name inside the method has to change together, or the code won't compile. None of these are fields or serialized members, so scenes and prefabs are not affected. A test should pin down three things. A ghost collector still triggers the collect FX and returns the coin to the pool, but adds no coin. A non-ghost collector adds a coin. The effect vector still has x times 5, y at no less than 5, and z unchanged.